When emailing an error report fails early, for example because the mail client cannot be created, the error form can delete a report the user saved earlier, or fail with a different error while cleaning up. Cleanup should only ever remove the temporary file that the mail attempt itself wrote.

Right now emailError builds a MailClient first, then sets editingFileName to the app path plus ExceptionFileName plus ".txt", and saves the report there. The finally block always calls File.Delete(editingFileName) and resets the field to null. If the MailClient constructor or anything else throws before the assignment, the finally block deletes whatever editingFileName already held. After an earlier save, that is the user's saved report. If nothing was saved, the field is null, and File.Delete probably throws on a null path, which hides the real error.

I'll keep the path this attempt produced in a local, mailFileName, which starts as null and is set right after the assignment. The finally block deletes only when that local is set. I prefer this to checking editingFileName for null, because that check would still delete the saved file. editingFileName is still reset in the finally block. A test should make MailClient construction fail after a save and check that the saved file survives and the original exception is what surfaces.